Several UI test classes each carry their own copy of the same setup helpers: a message-pump loop that lets forms process pending events, and a reflection call that clears the licence the provider keeps for the whole process. The copies have already drifted: one pump sleeps between iterations and the main-window tests' pump does not. All test classes should share one definition so they behave the same and are easier to maintain.

In the main-window test class, the constructor clears the licence provider's static `mLicense` field by reflection, builds `MainForm`, opens the shop project and then calls a private `Pump` that runs `Application.DoEvents()` ten times back to back. `Select` and the description-editing test call the same `Pump`. The editor test class has its own private `Pump` that also calls `Thread.Sleep(1)` each time, and `LicenseTests` repeats the reflection line. So the same logic lives in three places under slightly different forms, and the field name exists only as a string in each copy. If it ever changes, each copy has to be found and fixed by hand.

I'll move both helpers into the shared `Fixtures` class as `ForgetLicense` and `Pump`, with a short comment on each, and have all three test classes call them. For the pump I'll keep the version with the sleep. It gives timers and background work a moment to run, and the editor tests probably need that for the activation timer they wait on. That means the main-window tests will now pause briefly on each pump. This should only make them steadier, but their timing changes a little, so I need to check that they still pass and don't become noticeably slower. After the move, `LicenseTests` no longer needs `System.Reflection`. I also need to confirm that the main-window file still uses `System.Windows.Forms` for `Find<T>`. No new tests are needed. The existing tests already exercise both helpers.